When I cancel out of the report pack template screen with unsaved changes and choose Yes to save, the screen closes even if the save fails. My edits then look saved when they aren't. If the save fails, I should stay on the screen so I can fix the problem or retry.

Right now, in cmdCancel_Click, choosing Yes on the "Save Changes?" prompt calls SaveChanges() and then calls ShowParentScreenIfNeeded() no matter what. The cancel handler leaves the screen even when the save was rejected, for example by a validation error or a persistence failure. The user loses their place, and the unsaved template state is probably left dirty behind them. The fix is to navigate away only when the save reports success. That relies on SaveChanges returning a bool, which I still need to confirm along with what each path returns. I also need to check that its failure paths show their own message so the user knows why they are still on the screen.

The No and Cancel branches keep their current behaviour, and I'll update the comment to match. A test should cover three cases: a failed save on Yes keeps the screen open, a successful save on Yes leaves it, and No still reloads the template and leaves.